In the results grid, ticking or unticking a check box is not written at once under Mono. The value stays pending in the cell until the user moves to another cell, so whatever reacts to a changed value does not see the tick when it is made. On Windows it works already. A tick should take effect immediately on every platform.

Right now Grid_CurrentCellDirtyStateChanged commits the edit only when IsCurrentCellDirty is true and the current cell is a DataGridViewCheckBoxCell. That is the usual way to make a tick reach Grid_CellValueChanged at once, and on Windows the grid raises CurrentCellDirtyStateChanged for a check box. Mono apparently does not raise that event for check boxes. It raises only CellContentClick, and at that point the cell does not report itself dirty. So wiring the click in alone would not help, because the IsCurrentCellDirty guard would still block the commit.

I plan to hook CellContentClick to the same handler. Both events carry arguments that fit an EventArgs parameter, so one handler can serve both. I also drop the dirty check and commit whenever the current cell is a check box. A commit with nothing pending should be harmless, and on Windows both events may now fire for one click. That is probably fine, but a test should confirm that a single click changes the value once, not twice. A test should also show that the value change arrives on the click itself, on both platforms, and that clicks in cells that are not check boxes commit nothing. I add a summary comment explaining the Mono behaviour so the handler is not tidied back later.